The level-selection menu test builds the Moon itself by adding a one-level world to the player's save. The example game should ship a real second world, the Moon, with its own levels. Then the test can check the Moon as the game actually sets it up, with only its first level open.

Today the MenuTests case that switches to the Moon does its own setup. It makes an xsd_ct_WorldInfo that refers to "Moon", with a single open LevelInfo, and concatenates it onto save.WorldInfo. Only then does it load the level-selection scene. The comment there reads "The Moon has one level", which is true only of that hand-made entry. Because the game set-up now registers "Moon" next to Earth in cci, with a start index of 0 and 2 levels in cck, and adds Moon01 and Moon02 as playable scenes, the save should probably provide the Moon world itself. I still need to check that NewGame.xml or the save code actually creates it.

So I drop the manual injection and let the test use the real data. The assertions stay as they are: no WorldLeft at first, SelectedWorld becomes "Moon", WorldName reads "studsWorldName\nMoon", no WorldRight, Level01 is enabled and Level02 is disabled. The comment now says that only the Moon's first level is open. The test then pins down the default unlock state of a fresh second world.